When the Parse profile lookup behind the online window fails, because the server is unreachable or the request is cancelled, the game should tell the player there is no internet connection and stop loading. It should not go on as if the lookup had succeeded.

The online window looks up the player's profile with ParseUser.Query.WhereEqualTo("username", id).FirstOrDefaultAsync() and reads t.Result in the continuation right away. When the task is canceled or faulted, reading Result probably throws inside the continuation. That exception is lost, so the loading window stays up and the player never learns what happened. A null result already means "create the account", so a failed request must not fall into that path either.

At the top of the continuation I check t.IsCanceled || t.IsFaulted. In that case I show the ErrorWindow using the localized lbl_no_internet_header and lbl_no_internet_body strings, hide the LoadingWindow, and return. The no-internet strings fit here because a faulted query almost always means the server can't be reached. Whether these UI calls are safe off the main thread still needs a look. A test should point PARSE_SERVER_URL at a dead port, open the online window, and check that the error window appears, the loading window is hidden, and no account is created.